The class that holds the shared UI string dictionary and its key constants has an unclear name that matches nothing else in the codebase. Its neighbours follow the "lm" convention (lmModules, lmSystemModule, lmMultiLanguage, lmCommProtocol), so anyone reading a form that shows a localized message box has to guess what this class is. I want it renamed to a clear, convention-following name everywhere it is used. The password-change dialog, the language-loading error boxes and the RTA option form must keep showing the same localized texts as before.

Right now the password-modify form keeps a field `resource` typed as evteRia and filled from evteRia.GetInstance(). It formats its caption from `_strDict[evteRia.ModifyPassword]` and chooses between evteRia.KeyboardLock and evteRia.SystemAuth depending on the PasswordType. Its warning and confirm boxes look up keys such as OldPasswordIncorrect, PasswordLengthShouldBe6, PasswordsIsInconsistent, NewPasswordsIsInvalid, IsChangePassword, Tip and Ask through the same static constants. Many other forms call evteRia.GetInstance()._strDict["LoadLanguageFailed"] and ["LoadLanguage"] when lmMultiLanguage.LoadLanguage fails. Some of the audio-analysis code spells it out as renleTec.evteRia. The behaviour is fine. The problem is only the name, which says nothing about the class's job and breaks the lm prefix used by the types around it.

I'm renaming the class itself to lmResource and updating every reference. I considered a using alias, or a thin wrapper subclass with the new name. Both would leave the unclear name in the project and add one more indirection. A straight rename keeps a single type and a single GetInstance singleton. Nothing about the singleton, the `_strDict` field or the key constants changes. ModifyPassword, Tip, KeyboardLock and the rest keep their names, and string keys such as "FailedSaveFile", "Error", "RTAOptionCaption" and "DefaultLanguage" stay as they are. So the dictionary lookups should resolve exactly as before.

What else has to change: the class's own declaration and its file still need a look. Every file that names the type must move with it, including the fully qualified renleTec. references in the AudioAnalysis namespace and the FormSystem field and its language-reload error path. I should search for any remaining occurrence of the old name in strings, reflection, designer files or config. A compile will catch code references, but text references it will not. The field name `resource` stays as it is in the forms, so their bodies need no other edits.

For verification, the solution should build with no references to the old name left. A test should confirm that lmResource.GetInstance() returns the same instance on repeated calls. It should also check that the password form's caption still formats with the keyboard-lock or system-auth text for each PasswordType. Finally, it should check that the language-load failure path still finds its "LoadLanguageFailed" and "LoadLanguage" entries.